The smart query web part still creates each field's filter input with the old generic query control. It also imports the SharePoint Administration and Utilities namespaces, which it no longer uses. Each field's input should use the field-bound query control, and the file should reference only what it needs.

When the web part lays out its filter row, it adds a cell for each field and puts a plain QueryControl in it. It gives that control the ID "ft_" plus the field name and sets FieldName. The query controls are now organised around an abstract base bound to a single field. That base resolves FieldName by internal name or title against the current list and exposes a QueryExpression. So this spot should create the field-specific control, QueryControlField, which probably builds on that base. I am not keeping QueryControl and stretching it to cover this case, because a type named for its role makes the per-field intent clear. The ID scheme stays exactly the same, so each control's postback state remains tied to its field name across requests.

The Administration and Utilities imports appear to be dead. Before I drop them I need to confirm that nothing in this file still uses SPUtility or any administration type, or the build will fail. The same applies to the other file that also drops the Utilities import. Field names given as titles rather than internal names should still resolve, because the base looks them up with GetField. A test should render the web part over a list, check for one control per field with the "ft_" IDs, and confirm that the entered values survive a postback and end up in the query.